The registry round-trip test in ModuleTests reads and writes real application settings: the UISetting WindowState and the FilePath OpenFilePath. It leaves WindowState at 0 and clears OpenFilePath, so other tests, such as the window-opening tests, may see changed settings depending on run order. The test should check store-and-read behaviour without touching any setting the application uses.

Right now RegistryGivesTheDefaultUntilAValueIsStored uses live keys. It first asserts that ReadRegistryKey returns the default for WindowState (2) and for OpenFilePath (Nothing). It then writes 0 and "/tmp/photos" and reads them back. Last, it writes Nothing to the path and checks that it reads as Nothing again. WindowState stays at 0 afterwards. The first asserts also assume no other test has already stored these keys, so the outcome depends on test order. The fix is to move the test onto its own section, "RoundTrip", with keys "State" and "Folder". No application code reads these, so the test checks the same default, store and clear behaviour without leaking state into other tests.

This points at a wider problem: tests share one persistent store. JobTests.Open already forces UILanguage to "en", and it probably also depends on saved WindowWidth and WindowHeight from earlier runs. Clearing those two with Nothing in Open, the same way this test clears Folder, keeps each window test starting from defaults. Other settings the tests touch may still need a look.